The client entity for the electric-power enterprise VAT prepayment apportionment sheet (UC_SB_YBNSR_ZZS_DLQY_CDD_BTEntity) names its properties in English: ReportItemCode, TaxpayerName, BankAccount and so on. The declaration data and the rest of the declaration module use short pinyin field codes for the same columns, so values probably fail to land in these rows or show up in the form. The entity's public properties should carry the same codes the data uses, with behaviour and value types unchanged, so the sheet loads, displays and saves its fields again, in line with the sibling declaration entities.

Today the class is a plain bindable row. It has fourteen properties, each backed by a private field. Each setter stores the value and calls RaisePropertyChanged with the property's own name as a string. Thirteen are strings. The operation-site index is an int?, so an unset position stays distinct from zero. The docs stress that the phone number, taxpayer registration number and bank account are kept as text so leading zeros and long digit runs survive. Nothing in the class validates or converts anything.

The problem is the names, not the behaviour. Whatever fills these rows and whatever binds to them probably matches on the field codes: BBXMBM and BBXMMC for the report item code and name, CZWDBH and CZWDXH for the operation site number and index, NSRDJH for the registration number, YHZH for the bank account, ZJ for the summary, and the rest. The sibling entities I'm aligning with, such as the fixed-asset sheet, the cumulative declaration sheet and the overseas-relations sheet, use exactly these codes for the shared columns. So an English-named property is probably never matched by name and stays empty. I can't see the mapping code from here, so I should check how rows are populated before assuming it is purely by name.

I could keep the English names and add some name-mapping attribute or a translation layer. But these entity classes are simple and have no such infrastructure, and the sibling classes are moving to the codes directly. Adding a mapping layer for one sheet would make it the odd one out. A straight rename keeps every entity in the module using one vocabulary. I'll keep the types exactly as they are: CZWDXH stays int?, and the rest stay string. The existing doc comments still read correctly against the new names, so they can stay. Some codes are less obvious than others. NSTMC for the taxpayer name is unclear next to NSRDJH, and SSDLJT for the belonging group is specific. I'll confirm both against the column codes the data actually carries, because a one-letter mismatch would leave that column silently blank.

The main pitfall is the string passed to RaisePropertyChanged. It has to change together with each property name. If it still says "TaxpayerName" while the property is NSTMC, bindings will never refresh even though the value is set. That is easy to miss because it compiles. Every getter and setter also has to point at its matching renamed backing field, so that no pair gets crossed during the rename.

Anything outside the class that uses the old names breaks. Compiled references will show up as build errors. Binding paths in XAML, grid column definitions, and any reflection or string-keyed lookups won't, and they need a search for each old name (ReportItemCode, OperationSiteIndex, BankAccount, Summary and so on). Since the same English names appear in the other renamed entities, I have to update each usage against the right class, not blindly. Serialized or cached data keyed by the old names would probably also stop matching and needs a look.

A test should do two things. First, it should check that every public property on the entity raises PropertyChanged with a name equal to its own. A reflection loop over the properties would catch any stale string literal. Second, it should fill a row from sample data keyed by the field codes and confirm that every property is set. That sample data should include a null CZWDXH staying null, and a registration number or bank account with leading zeros coming through unchanged as text.